When the sword ("jian") battle effect finishes, the effect object is destroyed, but the sword sprite it spawned stays in the scene. Repeated effects leave stray sprites on screen and pile up objects. Ending the effect should also remove its sword sprite.

In Start, BattleJianEffect creates an AsyncTextureSprite through ComUICtrl.CreateAsyncTextureSprite with parent.gameObject as the owner, not this component's own GameObject. It then scales and tweens the sprite. DestroyjianObj only calls Destroy(gameObject), which is probably the tween's completion callback. Because the sprite hangs under parent, destroying the effect's GameObject does not take the sprite with it, so the sprite is orphaned. I could reparent the sprite under this object so the hierarchy cleans it up, but that would change its local position and scale relative to parent and affect the tween target. Keeping the sprite where it is and tracking it in a jianObj field is simpler, and DestroyjianObj can destroy it directly.

The null check on jianObj covers two cases: DestroyjianObj running before Start has assigned the field, and the sprite having already been destroyed elsewhere, for example when parent is torn down first. A test should confirm that after the effect completes, both the effect object and the sprite under parent are gone.